When the scale sync manager runs, the 120 main form shows nothing from it. The status line does not pick up its messages, and the scale-exchange journal tab shows no entries. Sync activity should appear in the status line under the role the form listens for, and in SYSLOG under event codes the form reads. Operators need to see that syncing is happening.

The sync test already builds a scale, runs a non-manual SyncManager pass and checks what the scale protocol received. It never checks what the operator would see. The 120 main form does two things. Its status line filters InfoChanged events for RoleType.ScaleSyncManager. Its sync tab reads SYSLOG rows with event codes from 300 to 699. The ScalesSyncManager enum entry currently has its own value separate from ScaleSyncManager, so status raised under one role probably never reaches a listener waiting on the other. Event codes for the scale roles also come from the generic CommonBase formula, which puts them outside the ranges the form reads. The fix belongs in the enum alias and in the event-code mapping, not in the form.

In the test I subscribe to InfoChanged and record whether any event arrives with Role == ScaleSyncManager. I also register MPDatabaseLog as a log writer so that log calls land in SYSLOG. After the sync I assert that the status flag is set and that at least one SYSLOG row has an EventCode between 300 and 699. The writer list is global state, so the finally block must call Log.ClearWritersList next to syncManager.Stop(). Otherwise the writer leaks into other tests.